The MiniGame27 bonus code still refers to the old `Machines` names for the bonus state and the slot event types. Those names no longer resolve now that they live under `TelmeRia` and `SlotEvents` is a static class, so the minigame fails to build. It should build again with its round flow unchanged.

The file imports `TelmeRia.Shared.Slot.Events.SlotEvents` with a plain using directive, as if it were a namespace. `SlotEvents` is now a static class in `TelmeRia.Shared.Slot.Events` that holds the nested event types (Win, PopupIsOpened and the rest), so that directive is invalid. I switch it to `using static` so the nested types stay usable by their short names. Other files write `TelmeRia.Shared.Slot.Events.SlotEvents.X` out in full at each use. That would also work here, but it means touching every use instead of one import. I should still check whether any nested name such as Win clashes with another type in scope.

The two `BonusGameState` checks compare against `Machines.BonusState.WithoutRound`, which no longer resolves. They become `TelmeRia.BonusState.WithoutRound`. Only the qualifier changes, and both conditions stay `!=`. A test should confirm the project builds, a lost round with rounds left moves to the next level, and only a `WithoutRound` response goes on to the final reveal and the finish screen.